Sector selection breaks when a master template maps Temp1 and the "Payment Type/Sector Selection" field but leaves out Temp2, or the other way round. The conversion tries to read the missing column for every row whose sector is blank and fails, so the preview never gets its Book Transfer, Domestic or International values. A template without one of the Temp fields should still convert, with the missing value treated as empty. For example, a row whose Temp1 is in its list and whose Temp2 list is unset should still count as a book transfer.

When "Payment Type/Sector Selection" is in TblBankFields, the sector block starts TempCcy1Ctry, TempCcy2Ctry and LocalCountry as "".Split('|'). That is a one-element array holding an empty string, so a list that was never configured matches only an empty value. Inside the per-country branches, each row with a blank sector then reads dr["Temp1"] and dr["Temp2"] directly. Nothing checks that those columns exist in the preview table. The guard only asks about the sector field (and whatever else is in that condition), so a template without Temp2 indexes a column that is not there and throws.

The fix I want is to read the value as "" whenever TblBankFields lacks the key, and only index the row when the field is mapped. I could instead make the whole sector block require both Temp fields. That would stop sector selection for templates that only use one of them, which is the case I want to support. Reading the missing field as empty fits the existing convention, because the default list already contains exactly "". A missing column plus a missing list therefore counts as a match, so Temp1 alone can decide a book transfer. If Temp2 is absent but a Temp2 list is configured, the empty string probably won't be found and the row falls through to the domestic or international checks. The comment beside the default arrays should state this rule too.

The same direct indexing appears in both Temp lookups of each sector branch in this file, including the Vietnam one. The same pattern exists in several other format classes, including their Indonesia, Australia and Vietnam cases, and they need the same guard. A test should build a template with Temp1, the sector field, Local Country and Local Currency but no Temp2. It should set Temp1 to a listed value and assert that the row is marked "Book Transfer".